The interop class that connects the native DICOM wrapper structs to the managed objects is named `Module1`. Several of its members have names that say nothing or mislead: numbered variants such as `GetSlideSize2`, `PreLoadNextChunk2` and `GetGreaterOpenedZoomlevelIndex2`, a `free` routine called `ebu`, `DeallocateRange` helpers that only destroy elements, and `IsDebugAllocationEnabled`, which always returns false. The names should state what each member does, so that the interop layer and its tests can be read and maintained without guesswork. Only names change. Behaviour stays the same, and the tests must keep passing against the new names.

The directory source tests call everything through `Module1`. They wrap a `DirectorySource` into a `CDirectorySource`. Then they check incremental mode, the slide size and UID, the behaviour of pre-load chunks and the greater opened zoom level index, and finally close and release. The calls use names like `GetSlideSize2`, `PreLoadNextChunk2` and `GetGreaterOpenedZoomlevelIndex2`. I can't tell what the `2` suffix means, and the file's summary comment says "exports of Module1", which tells a reader nothing.

The class and members are being renamed across the partial class: `Module1` becomes `NativeBridge`. In the runtime pieces, `ebu` becomes `free`. It is just `Marshal.FreeHGlobal`, and `delete` calls it. The header comment already talks about "delete and ebu (FreeNativeBlock)", so it gets the new name too. `IsDebugAllocationEnabled` becomes `IsConstantEvaluated`. The comments at each call site say it always returns false, so only the placement path runs. The `*DeallocateRange` methods become `*DestroyRange`. Their doc comment says they are intentionally empty because the elements are trivially destructible, so they destroy and do not deallocate. In the directory source surface, the numbered names lose their suffix: `GetSlideSize`, `PreLoadNextChunk`, `GetGreaterOpenedZoomlevelIndex`.

I could keep `Module1` and add well-named forwarding wrappers. That would leave two names for every entry point and double the surface the tests have to reason about. The class is `internal partial`, so nothing outside the assembly and its test project should bind to these names, though whether the tests reach it via InternalsVisibleTo still needs a look. A straight rename is cleaner. Before dropping the suffix I have to make sure no unsuffixed `GetSlideSize`, `PreLoadNextChunk` or `GetGreaterOpenedZoomlevelIndex` already exists somewhere in the partial class, or the rename would collide or quietly change which overload is picked.

Every partial file has to switch its declaration together. Otherwise the compiler splits them into two classes and unqualified calls between the files break. The interop handle tests use `PeekInteropHandle`, `GetInteropHandle`, the Wrap, Unwrap, Clone and Release methods, and `ReleaseInteropBase` as a method group, so they need the new class name. So does the layout file's header comment. I'll also search for leftover textual references such as comments, doc strings and any reflection or string lookups by name.

In this file the assertions stay exactly as they are: size equality, `IsValidSlideSize`, the UID "1.2.3" and freeing it with `FreeNativeBlock`, the -1 then 1 zoom level index, the true, true, false sequence after `SetPreReading`, the false pre-load after `CloseDirectorySource` returns 0, and a null handle after release. The second test keeps checking the non-incremental case, where the slide size is invalid and the UID is null. Only the qualifiers and method names change.

Passing tests here show that the rename kept the directory source semantics these tests exercise. The pre-load sequence and the zoom index transitions depend on the renamed methods still reaching the same implementations. The invalid-folder case shows the null UID path survived. I don't need new assertions. The existing ones already pin the behaviour, and a compile failure would catch any reference I missed.